The report view's validation warnings and the "validation errors" caption still point at the Dataflows string resources through a namespace path that no longer fits. The dataflow string resources should be reached the same way across the dataflow views, so the report view builds again and keeps showing the same messages.

The report view's validation reads its strings from Resources.Dataflows. When no stage is checked in StageCheckedListBox, it sets ReportMissingStageWarning. When an embedded query is used without a selected connection, it sets ReportMissingConnectionWarning. If there is a warning, it shows CM.MessageBox with the ValidationErrors caption, an OK button and an error icon. The runtime-options view in the stages views is being moved to Properties.Dataflows for RunTimeTitle, so the Dataflows string class is probably now reached under Properties. I'll use that same path here rather than adding an alias or a using directive just for this file, so every view names the resources the same way.

Only the namespace prefix changes. The resource keys, the order of the validation checks and the message box arguments stay the same. I still need to look for any other Resources.Dataflows references in the project. A test should check that each failing case still shows the same text under the "validation errors" caption.